The video resource tap handler copies the action sheet's result into a redundant local and then branches on that copy everywhere. Related handlers elsewhere in the shell have similar throwaway temporaries. This is cleanup with no behaviour change: the handler should read directly from the user's choice, so the Cancel, Watch and Download paths are easier to follow and maintain.

Right now, after `DisplayActionSheet` returns, the handler assigns `action` to `strResult` and then uses only `strResult`. It is in the switch, in the guard that returns for anything other than "Watch" or "Download", in the `RecordActivity` message, and in the two branches for Watch and Download. The copy adds nothing. It is the same string reference, and nothing changes it between the assignment and its uses. So I can drop it and refer to `action` throughout. The "Cancel" case and the early return for other values (including null, if the sheet is dismissed) behave exactly as they do now, because the comparisons are unchanged.

I'm not restructuring the switch or folding the default guard into explicit cases. That would make the change bigger than it needs to be and risk altering what happens for unexpected values. The same inlining applies to the other places where a temporary is created and then reassigned or just aliased. The aim is purely readability. A test should pin down that Cancel leaves the loading indicator alone, that Watch and Download still log activity 34 with the chosen label, and that each starts its own path.